The "submit stored transactions" and "check for updates" menu handlers each carry their own copy of the same try/catch. The only differences are the call and the error text. Their log entries are hard-coded English strings that drift from the localized status message. I want one shared way of running these terminal operations, so that the log and the status label stay consistent.

Today submitOfflineMenuItem_Click and updateMenuItem_Click each wrap a single integrationClient call in a try/catch. On failure each one logs a hand-written English sentence plus ex.Message and puts a localized error text into labelStatus. The two blocks differ only in the call, the English log sentence and the LanguageIDs value, so adding a third menu action of this kind means copying the block again, and the log prefix is easy to get out of step with the status text. I'll pull the pattern into a private helper that takes an Action and a LanguageIDs. It invokes the action, and on any exception it logs LanguageTexts.Get(errorTextID) followed by ": " and the message, then shows the same text in labelStatus.

Taking a delegate keeps each handler to one line and leaves the client calls unchanged. The catch variable inside the helper can be named e without clashing, since it's a fresh method. One side effect is that the log now uses the localized text rather than fixed English, which is acceptable. A test should check that a throwing action sets labelStatus to the right localized error and writes a log entry built from that text and the message, and that a succeeding action leaves the label alone.